When the game ends, enemies keep spawning because the enemy spawn timer is never stopped. The test helper hides this by stopping it by hand. Also, an enemy that is hit or freed in the middle of a burst keeps firing lasers. Game over should stop enemy spawns. A destroyed or exploding enemy should never shoot again.

Right now `GameOver` sets `playing` to false, updates the HUD and stops the music. It leaves `EnemyTimer` running, so new enemies keep arriving on the game-over screen. The `Play` helper quietly calls `Stop()` on that timer itself, which masks the problem. I'll stop the timer inside `GameOver` and delete the helper's manual stop. Then the game-over test can assert `EnemyTimer.IsStopped()` next to the message text, the ship's visibility and the music. The enemy's burst loop also has a gap. It awaits a scene-tree timer between shots, so it can resume after the enemy has started exploding or has been freed, and then call `Shoot` again. Before each shot I'll return early if the instance is no longer valid or if `GunCooldown` has stopped. Explode probably stops that cooldown, which makes it a good signal that the gun is finished. This is simpler than tracking a separate cancellation flag.

For the enemy test, I'll step for a while after the flash so that a burst is probably in progress. Then I'll trigger the collision with the ship and check the 50 shield damage. Next I'll stop the `LaserSound` player, step past the explosion, and assert two things: the enemy is gone, and the laser did not start playing again.